Several test classes each reset the same static walking state and each keep their own copy of a helper that makes an object start inactive. This repeats code, and ItemsTests resets only part of the state, so a leftover static can leak between tests. The reset and the helper should live in one shared place that every test uses.

Today CutsceneTests, StoryTests and WalkingTests all clear PointGo2.hit and PointGo2.typekon at the top of Build. ItemsTests clears only hit. PowerTests clears neither. Because these are statics, whatever one test leaves behind carries into the next test unless that class remembers to reset it. CutsceneTests and StoryTests also each define a private static Off that creates a GameObject, deactivates it, then adds the components. PowerTests has a one-argument Off built on Make, to which it passes no component types.

The GameTest constructor already resets Host and AudioController, so the PointGo2 reset belongs there as well. Every subclass then starts clean without needing its own lines. I'll add a protected static Off to GameTest and remove the local copies. It will keep the inactive-first order so no Awake or OnEnable runs before a test chooses to show the object. PowerTests' one-argument calls should still work, since the shared version takes its component types as a params array. Those calls now get an object that Make never touched, so its callers probably need a look. The main check is that tests pass regardless of the order they run in.